This gameplay script has leftover clutter: a `Palette` alias import for GarteTo.Core that nothing here seems to need, and a redundant double cast when the winning surface index becomes a `SurfaceType`. Please tidy both so the file reads cleanly and compiles without warnings, with surface selection unchanged.

The file opens with a using alias that maps `Palette` to GarteTo.Core.Palette. It is probably unused now, so it is noise and may trigger an unnecessary-using warning. Before removing it I need to search the file for any remaining `Palette` reference. If one exists, the alias has to stay or the reference has to be qualified, otherwise the build breaks.

In the surface-voting loop, the index of the highest entry in `_surfaceVotes` is cast first to `byte` and then to `SurfaceType`. A single cast to `SurfaceType` is enough. Because the comparison is strictly greater-than, ties still go to the lower index, and if no vote exceeds zero, `surface` keeps its earlier value. Those behaviours don't change. Dropping the byte cast would only matter if the vote array had more than 256 slots, which is unlikely for a surface enum. A test should pin the winning surface for tied and all-zero vote arrays.